The parameter editor misbehaves around refreshes and row selection. When the device's parameter CRC changes, the window reloads into a new tab, but the old window then carries on with the rest of the refresh. After a failed refresh, the refresh request stays pending and colours the next timer-driven read. The chart legend checks series from the previously selected row and never unchecks the others. Clicking Edit with no row selected fails. The old window should stop after a reload, the refresh request should clear every time, the legend should show only the selected row, and Edit should do nothing with no selection.

In the refresh path, when the parameter CRC read from the device differs from `structure.ActualInformation.CRCParametru`, the code awaits `LoadDataAsync`, which replaces this window's tab with a fresh TrendWindow. Execution then falls through and keeps going on the old instance, so the later steps act on a window that is no longer shown. The doc comment on `LoadDataAsync` even says this. The cure is to return right after the reload. Because that return sits inside the try whose finally re-enables the `TimerControl`, the timer probably still comes back on. I also update the `LoadDataAsync` summary so it says the caller stops after a CRC change.

`refreshRequested = false` currently sits at the end of the try, so it runs only on success. After an exception the flag stays true and the next timer read is treated as a refresh. The early return would also skip that line. Moving the reset into the finally, next to the timer reactivation, makes the flag clear on every exit: success, exception, and the new CRC return. I prefer that over repeating the reset before the return, which would leave two places to keep in step.

`OnSelectionChanged` loops over `seriesList` before `selectedRow` is updated. It sets `CheckedInLegend = true` only for the old index and never clears the rest, so checks pile up. It also runs when `SelectedItem` is null, which is what a refresh rebind produces. I move the loop inside the non-null branch and assign `CheckedInLegend = seriesIndex == valuesGrid.SelectedIndex`. That way exactly the new row's series stays checked, and a rebind with no selection leaves the legend alone. The order relative to `OnClearChartClick` is worth checking, in case clearing the chart resets legend state. `OnEditValueClick` indexes `valuesGrid.Items[valuesGrid.SelectedIndex]`, which fails when nothing is selected, so I return early on -1 before touching `IsReadOnly`.

Tests should check four things. First, a CRC mismatch triggers one reload and no further writes on the old window. Second, the timer is active and `refreshRequested` is false after a successful refresh, a failed one, and a CRC-triggered reload. Third, selecting row A and then row B leaves only B's series checked, and a rebind to no selection keeps the previous checks. Fourth, Edit with no selection leaves the editable column read-only and does not throw.